The three DownloadListingImages overloads fail to send the image to the conversion service: they concatenate a byte array into a GET URL, so the server receives a type name, not the picture. Conversion with or without width/height should actually deliver the image bytes.

Each overload currently calls GetAsync<object> with "image/convert/" plus the byte[] appended, and optionally width and height as further path segments. Concatenating a byte array onto a string in C# yields its type name, not its contents, so the endpoint never gets the image data at all. Even an encoded form, such as base64, would make URLs huge and fragile. The image belongs in a request body, so I'll switch all three to PostAsync<object>, passing the byte array as the payload. Width and height stay as path segments in the same order, with the image dropped from the path.

I should check that the server route for image/convert accepts POST with a binary body in these three shapes. A test should confirm that the request is a POST, that the URL contains only the numeric dimensions, and that the body carries the exact bytes.